The Designer SDK wrapper's shared API still leaks enum types from individual Designer interop libraries, so a caller's code depends on whichever SDK version is installed. Variable types, cardinalities, join kinds and similar values should come from the wrapper's own version-independent types, and every SDK backend should translate them.

In the CB adapter, `using DesignerCB;` sits inside the namespace block. C# checks using directives there before members of the enclosing DesignerSdkWrapper namespace, so `DsVariableType` binds to DesignerCB's enum. The `Type` and `InterpretAs` overrides therefore pass `_obj` values straight through with no conversion. Once the base class declares the wrapper's own `DsVariableType`, that binding is wrong. I move the using to file level so the wrapper's namespace takes precedence. Then each property casts explicitly: `(DsVariableType)` when reading and `(DesignerCB.DsVariableType)` when writing. BO, CB2 and X12 need the same casts for their enum properties and enum parameters.

The casts only work if the numeric values match across the enums. I probably still need to confirm that every SDK's members line up with the wrapper enum. A test should set `Type` and `InterpretAs` to differing values and read both back unchanged.